The direct-tax scroll upload page turns away text files whose extension is in capitals, such as ".TXT", even though they are valid. Every processed upload also leaves its working copy on the server, whether validation fails or succeeds, so disk use keeps growing. The exported spreadsheet also needs its cells placed at the right column offset.

The upload handler compares `Path.GetExtension(fileUpload.PostedFile.FileName)` to ".txt" with a plain `Equals`, which is case-sensitive. A file named "SCROLL.TXT" therefore falls outside the text-file branch. I will keep the same check but pass `StringComparison.OrdinalIgnoreCase`. That is clearer than lower-casing the extension first, and it behaves the same under any culture. Further down, the file at `changedPath` is read, and in two branches the reader is closed and set to null. One branch builds `ErrorListCollection1` from the critical errors, or from the whole `ErrorListCollection` when there are none; the other goes on to `CompanyFacade.GETCOMPANYBRANCHESFORTRACES()`. Neither branch removes the file. I will call `File.Delete(changedPath)` in each, right after `reader.Close()`, because the handle has to be released before the delete can work. Any other exit from this method, such as an exception thrown while reading, still needs a look, because the file would probably stay behind there.

In the export loop, `outputRow.CreateCell` is indexed only by `startColIndex`, so cells always begin at column 0. I will add `column` to the cell index so the output starts at that offset. I also need to check what `column` holds and whether indexing `myArray` by `column` rather than `startColIndex` gives each cell the intended element. Tests should cover three things: an upper-case ".TXT" upload is accepted, `changedPath` is gone after both outcomes, and the exported row has the expected value in every cell.